Path nodes can only pause an enemy in both directions, so we can't have an enemy wait at a node only on its way back along a path. Also, air enemies whose rotation is a hair below zero on some axis never get to shoot. Enemies should pause only on the return leg when a node is set that way, and should shoot whenever they are truly near level.

Right now setDestPos takes the node's stay, sets stay if it is positive, and calls Invoke("canMove", stay) either way. That happens whichever way the enemy is moving. I want a per-node stayOnLoop flag that keeps the wait only when moving backward. I'll read the node's stay into a local and, when stayOnLoop is set, scale it by Mathf.Clamp01(-path.lastDir). A negative lastDir keeps the full stay, and a positive or zero one gives 0. That one value then drives both the stay flag and the Invoke delay, so the two can't disagree. This is cleaner than adding a second Invoke path. The node type needs the new field, and I should check that lastDir holds the current direction when setDestPos runs.

For shooting, eulerAngles returns each angle in 0 to 360, so a tilt of a fraction of a degree below zero reads as nearly 360 and the magnitude check fails. Quaternion.Angle against identity measures the real deviation. A test should check that a node with a positive stay and stayOnLoop halts only while going backward, and that a small negative yaw still allows shooting.